Two problems with the 2D transition. First, a sprite that moves or scales during a transition loses the z of its position and scale: an object at z = -2, or with a z scale of 3, ends up flattened. Second, after a transition out, the original state is not reliably restored, so a later transition in can end at the wrong alpha. Transitions should only animate x and y, and an object brought back in should look exactly as it did before it went out.

Right now the in and out updates lerp `originalData` and `otherData` with `Vector3.Lerp` and pass the result to `ChangeScale` and `ChangePos`. `RestoreOriginalData` passes `originalData` straight to the same setters. The z component therefore gets overwritten by whatever the lerp produces. If these values are kept as Vector2 and implicitly widened, that is probably 0. That explains why a sprite at z = -2, or with a z scale of 3, gets flattened. The fix is to lerp in two dimensions and write only x and y, using `ChangePosXY` and `ChangeScaleXY`. I need to confirm that these setters exist as extensions and leave z alone. I prefer this to storing full Vector3s in the data, because a 2D transition has no business animating depth. Updating only x and y also keeps any z change made by other code during the transition.

The end of the transition out sets `gameObject.SetActive(false)` before calling `RestoreOriginalData`. The restore, probably the alpha part, then runs on an inactive object and does not fully take effect. A later transition in then starts from the faded state. I'll swap the order so the restore runs while the object is still active. The same ordering bug sits in the 3D transition, so it needs the same swap.

Tests should cover these cases. A sprite with z = -2 and a z scale of 3 should keep both values midway through and after an in and an out. Going out and then in should end at alpha 1 for both the cube and the sprite. A plain `TransitionOut` on a 3D object should deactivate it but not destroy it.